Only the Board scene is registered with the test driver, so tests cannot open the Splash, GameUI, GamePlay3 or GamePlay1 scenes. Tests for the splash flow, the UI screens and ball play need those scenes to load, including scenes the game code loads by build index.

Right now Register only calls Driver.RegisterScene for "Board", and its doc comment describes a build order with Board in the middle: Splash, GameUI and GamePlay3 before it, GamePlay1 after it. The new test classes call Open("Splash"), Open("GameUI") and Open("GamePlay1"). After a restart they also call Scenes.Register again. That fails unless each of those names maps to a builder. Builders for Splash and GameUI now exist in the other partial file, and GamePlay3 and GamePlay1 probably do too.

I register Splash, GameUI and GamePlay3 first, then Board, then GamePlay1. This assumes the driver gives indices by registration order, which I still need to check. The reason it matters is that the code loads by index: Splash is 0, GameUI is 1 and GamePlay3 is 2. I'll rewrite the comment to say exactly that. The splash test should confirm that the index-based load ends with only GamePlay3 and GameUI loaded.